The vacuum's minutes-cleaned figure reads the wrong field of the robot's cleanMissionStatus report. It picks up "expireM" instead of the mission-minutes field "mssnM", so the time reported for a cleaning run is wrong. The device should report the mission's elapsed minutes, and the tests should check that.

The device parser takes minutes cleaned from cleanMissionStatus["expireM"]. It feeds that through assignMinutes and falls back to the previous minutesCleaned when the field is missing. The key is wrong: the mission's running minutes arrive as "mssnM". So a report carrying "mssnM" leaves the minutes at their old value, and an "expireM" value, if one arrives, is stored as if it were time cleaned. The fix is only a change of key in the parser. The ?? fallback stays as it is, so a message without the field still keeps the last figure, and an explicit zero still resets it.

The test that sends a running clean report still builds its JSON with expireM:20. It has to send mssnM:20 instead, or it would no longer be exercising the field the parser reads. A useful check is that minutes cleaned comes out as 20 after that report. Whether the test already asserts on minutes outside this part still needs a look.